Two test fixtures each write a fake downloaded prayer-times year to the app's data file, and they have drifted apart. The UI tests label times "(EET)", use one set of timings for every day and omit the status field. The other fixture writes "(UTC+2)" with "status": "OK" and lets times vary by day. Tests should share one way of writing this data, in the service's shape, so the fixtures stay consistent and a format change means one edit.

Today SaveYear in UiTest builds a single timings object from its params, suffixes each time with " (EET)", and puts that same object into every one of the 31 days of all 12 months. The envelope has "code": 200 but no "status". A separate private WriteYear(string todaysIsha) in another test class hand-builds a nearly identical structure. It uses (name, time) tuples, a " (UTC+2)" suffix and "status": "OK", and varies Fajr by day and Isha for today. The two copies already disagree on the zone label and the envelope, and the one in UiTest is probably the less faithful to the real service.

I'll lift a single protected writer into SavedState, which already owns DataFile. It takes a Func<int, int, string[]> from month and day to that day's times, ordered as in Prayers. Prayers moves from UiTest down to SavedState alongside it, so both fixtures can reach it, and the Newtonsoft and System.Linq usings move with it. A callback is better than a flat string array because the day-varying case needs per-day values. A constant-times caller just returns the same array every time. The output keeps the UTC+2 suffix and the "status" field, so SaveYear's data picks up that shape. The JSON is still rebuilt per day instead of shared, and that is harmless.

SaveYear's file writing becomes a one-liner delegating to the shared writer. The other fixture's WriteYear(string) maps its tuple list onto the Prayers order: Fajr 04:dd, and Isha is todaysIsha only on today's month and day. Every array has to carry nine entries in that exact order, or the indexing into times will throw or mislabel a prayer. The existing UI and rollover tests should still pass unchanged against the unified format.